The code comments in this shared helper still call the add-in "增益子程序" (roughly "gain subprogram"). That is an awkward term that does not match the wording the rest of the product now uses. We want these comments to say "插件" (plug-in) so the terminology is consistent and readers understand them right away. We also want a small bit of leftover local aliasing around the document form-closed handler tidied up. Behaviour must not change.

The comments above LoginUserName, OnTrustedPermissionRequested, the permission allow/deny branch, and the UserAgent flag setup all use the phrase 增益子程序 for the add-in. I am switching each one to 插件. This is wording only. The logic that sets e.State to Allow or Deny based on the trusted host check stays as it is, and so does the code that reads _info.AddinUAFlag. I am keeping the other words in each comment so the meaning of each note doesn't shift.

While I'm here, the attach-to-document code copies key into a local k just so the FormClosed lambda can capture it, then calls DetachFromDocument(k, form). I'll check that key is not reassigned between the copy and the subscription, and that it is not a foreach variable in an older compiler setting where capture semantics would matter. If it is just a plain parameter or local that doesn't change afterward, the alias adds nothing, and the lambda can capture key directly. I'm choosing that over keeping the alias with a better name, because a second name for the same value only makes a reader wonder whether they differ.

This is the same kind of cleanup as the renames in the other files, such as backdrop and workbenchToHide, and the onShellReady parameter name. There is nothing functional to test. What a check should pin down is that closing a document-attached form still removes it from the per-key list through DetachFromDocument, and that the build still succeeds.